The SSH message-type, disconnect-reason and channel-open-failure-reason enums have members with meaningless letter names. Code that dispatches incoming packets, raises protocol errors or refuses channel opens is therefore very hard to read and review. To tell which packet a case handles, you have to look up the string table that maps types to their SSH_MSG names. Every member should instead carry a name that states its SSH protocol meaning, so the intent is clear where it is used. Numeric values, wire behaviour and error messages must stay exactly as they are.

The session's receive path decompresses a payload and reads the type byte as an SshMessageType. It then switches on members called a and b. Only the name lookup c_3f6357c3 shows that a is SSH_MSG_DISCONNECT, which moves connectionState and sessionState into their closed values, and that b is SSH_MSG_IGNORE, which does nothing. The same helper is the only key to y, bf, bj, bq and the rest. DisconnectReason is no better. b is thrown for every "No negotiation in progress", "Unexpected packet" or window-overflow case. f appears only for decompression failure. k appears for "Session closed.", session initialization failure, exhausted authentication attempts and bad channel state. ChannelOpenFailureReason.a and .c are used for a refused tunnel and an unsupported channel type. None of this can be checked at a glance.

The cause is simply the member names. Logic and values are fine, so I rename in place and keep each member's underlying value. I take the message-type names directly from the strings in c_3f6357c3, for example KexInit, UserAuthInfoResponse and ChannelWindowAdjust. For DisconnectReason and ChannelOpenFailureReason, I check each declared value against the protocol's reason codes before choosing ProtocolError, CompressionError, ByApplication, AdministrativelyProhibited and UnknownChannelType. That way the name describes what is actually sent, rather than what the message text suggests.

The code offers other routes. I could add comments beside each case, or introduce named constants or aliases next to the letter members. Comments drift, and aliases leave two spellings for one value, so readers still meet the old letters. I could also lean on c_3f6357c3 or on numeric casts at call sites, but that only moves the lookup somewhere else. A straight rename gives one name per value, and the compiler then finds every reference for me.

Values must not move. The handler dispatch groups types by tens digit: 0–29 transport, 30–49 key exchange, 50–79 authentication, the rest service. Disconnect-reason codes also go onto the wire. c_3f6357c3 keeps its fallback of "SSH_MSG_PACKET" plus the integer for unmapped types, and that stays untouched. If any enum is public, renaming breaks callers that use the old members, so I need to check its visibility. Anything that calls ToString on these enums, such as logging, would also print different text, and that still needs a look.

The rename reaches past this class. The channel service c_hq switches on the global-request, request and channel message types and raises open failures. The channel c_hp handles window adjust, data, extended data, EOF and close, and raises ProtocolError or ByApplication. The authentication class c_eq checks UserAuthRequest and UserAuthInfoResponse. Other files probably reference these enums too, so I let the build list them rather than trusting a text search. All messages and the true/false first flag on c_ck stay exactly as they are.

A test should pin each renamed member's numeric value to its protocol-assigned number, so a later reorder is caught. It should also check that c_3f6357c3 returns the same SSH_MSG string for every listed type, and the SSH_MSG_PACKET fallback for an unknown one. Finally, it should confirm that a Disconnect packet still moves the session into its closed states, and that an Ignore packet leaves them unchanged.